Resizing an image with keepAspectRatio set to false is supposed to fill the requested size by cropping, but it only behaves for square targets. It looks at just one dimension of the target, so wide or tall targets come out wrong. The picture can also look stretched even for square targets. Cropping mode should fill any requested width and height, keep the picture's proportions, and centre the part that gets cut off, whatever the source or target shape.

In the crop branch the code picks its scale from the source alone. A wider-than-tall source uses newSize.Width / originalWidth and otherwise newSize.Height / originalHeight. That fits the longer side to one target dimension and ignores the other, so a non-square target is not covered. The excess is scale times the difference between the source's sides, which only equals the real overflow when the target is square. The destination RectF then starts at -center and extends to scale * size + excess. That makes it wider or taller than the scaled image, so DrawBitmap stretches the picture instead of scaling it evenly. For example, a 200×100 source into 100×100 lands in a 175×100 rectangle.

I'll take the scale as the larger of the two target/source ratios, so the scaled image covers newSize in both directions. To find which axis overflows, I compare aspect ratios by cross-multiplying in long, which avoids integer overflow and float division. On that axis the excess is the scaled length minus the target length, and it is split evenly through the centre offset. The rectangle keeps exactly the scaled size, shifted by -center on each edge. When the aspects match, the else branch runs with zero excess, which is correct. The comment also needs to drop the square-only caveat. Tests should cover landscape and portrait sources into square, wide and tall targets, plus equal aspect. They should check that the output is newSize, that there are no empty bands, that the crop is centred, and that proportions are undistorted.